When rails are extended at the open ends of a module row, the code decides which modules sit at an open end by looking for neighbours left, right, above or below. That lookup reads the module list from a globally reached drawing, not from the drawing this object belongs to. If more than one roof drawing exists, or the "current" one is not the one being processed, open ends are misjudged and rails are extended in the wrong places. The neighbour checks should always use the object's own drawing. The related checks elsewhere need the same fix.

Today the rail-extension code walks every PVModul in a PVreihe once per direction: LINKS and RECHTS when the first rail is vertical, OBEN and UNTEN when `Me.RoofElemente.ListeSchienen(0).isHorizontal` is True. For each module it calls `getPVModulLautRichtungVonReferenzModul` and treats a Nothing result as "no neighbour on that side", which makes the module an open end whose rail gets extended. Inner modules stay nichtVerlaengerbar. The rest of the routine already works on `Me`, for example the rail list that picks the orientation. The neighbour lookup is the odd one out. It goes through `PVDachzeichnung.Dachzeichnung.RoofElemente` for both the method and the `ListePVModule` it searches.

That mix is the cause. `PVDachzeichnung.Dachzeichnung` is probably a shared or globally reachable reference to whichever drawing is current. This object may belong to a different one. In that case the rails and the row come from this drawing, but the neighbours are looked up among another drawing's modules. The lookup then returns Nothing where a neighbour really exists, or finds a "neighbour" that is not on this roof. Both break the open-end decision silently, with no exception. The same pattern shows up in the checking code, which selects the hook-per-square-metre check by `CurrentDachZeichnung.Gestellsystem`. It should read the data drawing tied to that object, so I fix both places together.

I route all four lookups through `Me.Dachzeichnung.RoofElemente`, using it both for the method call and for the `ListePVModule` argument. That way the reference module and the list it is compared against always come from the same drawing. `Me.RoofElemente` is already used nearby, and shortening to it is tempting. Whether it is the same object as `Me.Dachzeichnung.RoofElemente` still needs a look, though. Keeping the `Dachzeichnung` path keeps the call's shape and meaning and only swaps the global owner for the instance's own. The extension logic stays as it is: which rail edge is used, the search X shifted by rail width times 100, and the module's own Y for the horizontal case.

One edge case is when `Me.Dachzeichnung` has not been set at the time the extension runs. Before, the global reference may have hidden that. Now it would fail with a null reference, so I should confirm where the instance gets its drawing assigned. I should also search the project for any other use of `PVDachzeichnung.Dachzeichnung` or `CurrentDachZeichnung` inside per-drawing logic, since they probably share the same flaw. A row where every module has neighbours on one side must still produce no extension on that side.

A test should set up two drawings with different module layouts and make the other one the globally current drawing. It should then run the extension on the first drawing and assert that only its real edge modules, left/right or top/bottom depending on rail orientation, are treated as open ends. A second test should check that the hook-per-square-metre branch follows the object's own Gestellsystem rather than the current drawing's.